In the CityHeaderData parser, the local variable holding each tag's "k" attribute is named `stre`, and that name tells the reader nothing. It should be renamed so the country/population/region/is_in branching reads clearly, with parsing behaviour left exactly as it is.

When the parser meets a "tag" element, it reads the "k" attribute into a local called `stre`. It then compares that against "country", "population", "region" and "is_in" to fill Country, population, region and is_in. The name is unclear and makes the chain harder to scan. What the value actually holds is the tag key, so I'm renaming it `key`. That matches the attribute's meaning and the way `tags` is keyed. A wider cleanup could also reuse the variable in the final `tags.Add`, which calls GetAttribute("k") again. I'm keeping this to a pure rename so nothing else moves.

Behaviour doesn't change. The digits-only population parsing, the swallowed exception and the ordering all stay as they are. The name `key` doesn't clash with anything else in this scope, but I still need to check that it isn't declared again in the enclosing method. An existing parse test with country and population tags should pass unchanged.